WHEA errors logged after the monitor service's session starts, but before the event log watcher is running, are lost. They are not kept as earlier history and never reported as new errors. Every hardware error during a session should reach listeners. Otherwise a real fault during startup goes unnoticed.

The constructor reads WHEA entries since boot with SystemEventLog.ReadWhea. It keeps only those with Time before SessionStart as EarlierErrors and throws the rest away. After that it creates the WheaWatcher, hooks RaiseError and calls Start. Anything logged at or after SessionStart but before the watcher begins listening falls into a gap. It is too new to count as history, and it is probably too old for the watcher, which most likely reports only events that arrive after it subscribes. That window covers sensor startup, when errors are plausible.

I keep the full read result in a variable. History is still split off with the same strict less-than test. After Start, I raise each entry with Time greater than or equal to SessionStart through RaiseError. Doing it after Start still leaves a gap between the snapshot and the subscription, since ReadWhea runs before the watcher starts. The cost is that an entry could be reported twice if the watcher also delivers it. This still needs a look, and a test should check that a post-SessionStart entry is raised exactly once and never lands in EarlierErrors. I also raise these entries even when Start returns false, since they were genuinely logged.